Permission checks for groups that hold several Android permissions, such as Storage, currently report granted whenever the last permission in the group is granted, even if an earlier one is denied. Both the up-front check and the handling of the request result should report granted only when every permission in the group is granted. Otherwise callers proceed without access they need.

In the check path, the foreach over `_permissionCategory.GetPermissions(requestedPermission)` overwrites `hasPermission` on every pass. The existing comment already admits that only the last permission's state survives. The result handler has the same flaw. It loops over `grantResults` and casts each boxed entry to int through `dynamic`. It sets `permissionGranted` true on Granted and false on -1, so the last entry decides. A denied entry before a granted one is simply lost. I'll stop at the first failure. In the check loop I break as soon as `hasPermission` is false. In the result loop I break on the -1 branch.

I could instead AND the results together. Breaking keeps the current structure, skips pointless `CheckSelfPermission` calls, and keeps the existing logic for any other value. The two comments describing "last entry decides" need rewriting to match.

One edge case stays as it is. An empty permission list or empty `grantResults` still gives false, because both flags start false.

Tests should cover groups where the first entry is denied and the last granted, and groups where all entries are granted.